The refeitório configuration code and its neighbouring business classes carry using directives for namespaces they no longer need, such as fiscal, logistic and helper-function namespaces. This hides the real dependencies and adds noise. The files should import only what they actually use, with no change in behaviour.

This file in QuabeLor.Business.Config.RedeSIGE.Refeitorios imports QuabeLor.MioFunctions, the Enums alias for QuabeLor.Enumerations, QuabeLor.Business.Refeicoes.Logistic and QuabeLor.Sige3.Fiscal. As far as I can tell the code relies on none of them. The Postos, Utilizadores, Operadores and Integracoes files have the same kind of leftover imports. Trimming them all at once keeps the dependency picture honest, which matters while the meal (Refeicoes) area is being reworked around per-class lunch shifts.

I'm removing directives by hand rather than running a blanket "remove unused" pass, because an alias like Enums or a namespace like MioFunctions can be referenced in a single spot. MioFunctions may also supply extension methods that the compiler only finds through the using. So before I drop each one I search the file for the alias prefix and for calls that could be extensions. I keep QuabeLor.Business.Refeicoes, the Sige3.Refeicoes namespaces and the MioGUI alias. The real check is that the solution builds cleanly. No runtime behaviour should change, so existing refeitório tests only need to keep passing.